The ship's pilot aid ignores the game's cruising-mode status. When the game switches cruise on, the engine does not start cruising, and it does not stop when the status goes back to inactive. The pilot aid should follow the game's cruise status so the engine's cruise control matches what the game reports.

Today PilotAid.Start is empty, so nothing connects it to ClientGame's ModelEventBus. The bus publishes OnCruisingModeStatusChanged, but nobody on the ship side listens. PilotAid probably already has an OnCruiseControlStatusChanged handler that sets engine cruise control from a CruisingModeStatus, but it is never subscribed. I'll subscribe it in Start through ClientGame.Current, using null-conditional access at each step, because a ship can exist without a current game or bus. I'll also unsubscribe in OnDestroy so a destroyed aid doesn't keep receiving events. Subscribing in Start rather than Awake gives the game time to set Current, but the order still matters: the game object must exist before the ship activates.

The test sets up that order on purpose. It joins an offline room, creates ClientGame with a PhotonView, and builds the ship inactive, then wires aid.Engine and activates it. After a frame it publishes Cruise on the bus and asserts engine.CruiseControlActive after two frames. It then publishes INACTIVE and asserts cruise control is off. This covers both directions of the status change.